Two problems show up in the converter. First, when a conversion fails or is cancelled, the temporary files queued during argument building are never deleted and pile up on disk. They should be cleaned up however the run ends. Second, the AI Director path ignores the format the user chose in the options. It always uses the auto-detected format, so a user who forces EAC or dual fisheye gets the wrong projection in the director render. The director should honour an explicit format choice the same way the normal conversion does.

Right now the loop that deletes everything in `PendingTempFiles` and then clears the list sits just before `return outputs` on the success path. The `OperationCanceledException` catch and any other exception skip it. Only `proc.Dispose()` runs in the `finally`. So a cancelled or failed ffmpeg run leaves its temp files behind. Because the list is static and shared by all conversions, the stale entries also wait until some later run succeeds. The fix is to move the delete-and-clear block into the `finally`, ahead of `proc.Dispose()`. I keep the per-file try/catch so that one locked or missing file can't throw out of the `finally` and hide the original exception. The `File.Exists` check stays as well.

The director method passes `probe.DetectedFormat` straight to `FrameAnalysis.ComputeDirectorPathAsync`. It also uses it to pick the `v360` prefix for the segments. The normal path, as the comment notes, prefers `opt.Format` unless it is `InputFormat.Auto`. I compute one local `format` using that same rule and use it in both places, so the scouting pass and the render agree. I could just patch the two comparisons in place, but then the analysis call would still see the detected format and plan yaws on a wrongly unwrapped frame. That is why a single local is better. I also reword the comment about dual fisheye, since the format can now come from the user and not only from detection.

Edge cases are worth a check. If `opt.Format` is Auto and detection found equirectangular, `pre` stays empty and `-vf` is used, same as today. A forced DualFisheye now produces the `[0:v:0]` prefix and takes the `-filter_complex` route through `complex`. Whether `FrameAnalysis` handles every format value it might now receive still needs a look.

For tests, I want a cancelled conversion to leave no queued temp file on disk and an empty `PendingTempFiles` afterwards. The same should hold for a forced ffmpeg failure. For the director, a probe that detects equirectangular combined with an explicit Eac360 option should produce segment filters starting with the EAC `v360` prefix. The analysis step should receive Eac360 as well.